The match-making routine that fills the comparison row uses opaque local names: g1, strTemp, d, df, hc, g2 and g3. A reader cannot tell which value is the kuta grade, the papa-samyate grade, the saptama/ashtama grade or the final outputs without tracing every call. The existing comments also refer to these cryptic names. Please give these locals descriptive names and update the comments to match, so the flow into getFinal is readable at a glance. Nothing else should change: the same columns get the same values, and the call order stays as it is.

Right now the method calls melaMeliBL.getDashaKuta and stores the two-row string table in strTemp. Its out grade goes into g1. Each kuta description and its points are copied into dr from that table, and the total in column 11 is parsed. The percentage out of 36 goes into d. Later df holds getPapaSamyateGrade, and hc holds getSapthamaShtamaGrade, which is fed df. Finally g1, df, hc and DalpatyaMgt go to getFinal, which writes out g2 and g3. Those three land in Final, FinalGrade and Compatibility. The logic is fine, but the names carry no meaning. The comments have to explain what g1 or df is, and a reader has to keep that mapping in their head.

The fix is purely a rename of locals. g1 becomes kutaGrade and strTemp becomes kutaDetails, because it holds the detail rows for every kuta. d becomes gunaPercent. df becomes papaSamyateGrade, matching the method that produces it. hc becomes sapthamaAshtamaGrade. The spelling there follows the concept rather than the slightly irregular method name getSapthamaShtamaGrade. I am not renaming that method, since it lives outside this file. g2 and g3 become finalGrade and compatibility, which mirror the columns they fill.

I considered going further. One option is pulling the long run of dr assignments into a loop over a column-name table. Another is fixing the Substring-based truncation of the percentage. Both would change behaviour or structure, and the request is readability only. The text truncation is a precision quirk that the comment already describes, so I leave it exactly as it is and only rename d in it. ShasthSaptemaDosha, DalpatyaMgt and Km also have odd names, but I leave them alone to keep the change narrow. ShasthSaptemaDosha and DalpatyaMgt are tied to out parameters and other comparison columns, and Km sits in a separate block.

The comments need updating in the same pass. One describes the kuta table layout: row 0 is the description, row 1 the points, columns 1 to 10 the kutas, 11 the total, 13 and 14 dosha text, 15 and 16 Varna and Naadi. It names strTemp and g1. Another notes that the papa-samyate grade must be computed before both later grade calls and names df. A third lists the inputs to getFinal. Each should use the new names so the prose and code agree. I keep the content of those comments otherwise unchanged.

Because these are method locals, nothing outside this method can depend on them. No other file needs to change. The out parameters still bind by position, so renaming the receiving variables changes nothing at the call sites. I need to make sure every use is renamed, especially the out arguments and the if/else around GunaTotPer, or the build breaks. I also need to make sure no new name clashes with another local in the same method, such as an existing compatibility or finalGrade. A compile will catch that.

A test should pin down that output is identical before and after. For a fixed female/male pair, every column in dr should hold the same values as before. That covers the kuta descriptions and gunas, GunaTot, the truncated GunaTotPer, the dosha fields, 78Dosha, Final, FinalGrade and Compatibility. I would include one case where the percentage has a long decimal tail, such as 30 points giving 83.333…. That exercises the five-character truncation branch. I would also include one where the result is short, like 75, for the other branch.